The shared flag on characters is named `alive`, but it holds the inverse: true means the character is dead or inactive. This misleads anyone reading guards like `if (alive) return;`. Rename it so the name matches its meaning, with no change in behaviour.

In Human2, `Update` returns early when `alive || !war`, `Dead()` sets `alive = true`, and `TinhDame` skips damage when `alive` is true. The property in CommonProperties reads and writes `_dead`, so the backing field already says what the flag means. Only the public name is inverted. I'm renaming the property to `dead` and keeping every condition's polarity as it is. I'm not flipping the value or negating each check. That keeps runtime behaviour identical and avoids sign errors at every call site.

The property is public and inherited, so every user must change together: Human1 (including its start-inactive/`OnBecameVisible` use and its doc comment), Human3, and YellowDevil. HoboController has its own private `alive` field with the same inverted sense, and the doc comments there should follow. I'd also check scenes or animation events for any reference by name. A test should confirm that a dead Human2 ignores damage and stops moving.